The soil walls control (Control_solos) opens its help texts through many links: water presence, the wall conditions, the 2.2.1 and 2.2.2 sections and the C, D, I, P, S and V entries. Each one asks the RTF information window for a mode that names where the text comes from, not how the window should behave. Other screens ask for yet other modes. We want every help link to open its text the same way: as a read-only window that stays open until the user closes it. Users should get one predictable help viewer across the application.

Every link handler in Control_solos works the same way. It builds a Form_Informacion_Rtf with visualizar_rtf.Incrustado, sets titulo_formulario and copies it to Titulo, leaves pe_de_paxina empty, loads the language-specific text and calls ShowDialog. The lkl for water presence and Lkl_03 and Lkl_condicions_muro take their titles from cargar_mensaxe with the DB_HS_muros_titulo keys. The section and letter links (Lkl_2_2_1, Lkl_2_2_2, Lkl_C, Lkl_D, Lkl_I, Lkl_P, Lkl_S, Lkl_V) set an empty title. The only thing these handlers say about behaviour is the mode argument. "Incrustado" describes the text as an embedded resource, which the resource loading already implies, so the argument tells the window nothing useful about how to present itself.

Across the project the same window is asked for a collection of different modes for what is really one purpose: RichTextBox_SinControles, texto_rtf, activado, solo_visualizacion, todos, Pestana, edicion_simple, documento_metodo_calculo and Visualizador_simple. Some of these may no longer mean anything distinct to Form_Informacion_Rtf. I still need to look at how the constructor and Cargar_RTF branch on visualizar_rtf before relying on any of them. The intent I want to express everywhere is the one the Control_muros comment already describes, that the call does not return until the dialog is closed. The member for that is visualizar_rtf.ata_que_se_peche.

I could keep Incrustado here and fix only the other screens, or define a per-screen default. That would leave this control as the odd one out, and the mode name would still describe the source, not the behaviour. Since all of these handlers open a modal, read-only help text, the simplest consistent choice is to pass ata_que_se_peche in every one of them. Only the mode argument changes in each handler; title, footer and loading logic stay as they are.

The other screens need the same substitution. That covers the Form_Informacion_Rtf constructions in Control_muros, Control_Espazos_de_reserva, Control_almacens, Control_Capacidade_almacenamento, Control_locais_ventas_portas_HS3, FCodigo_Tecnico_DB_HS and Form_Codigo_Tecnico_DB_HS. It also covers the Cargar_RTF calls on embedded Control_informacion panels, which take the same mode as their last parameter. Those panels are not dialogs, so I should check that ata_que_se_peche is acceptable there and does not, for example, try to close or hide an embedded panel. In Control_Capacidade_almacenamento, obten_doble_NaN is called through funciones, which I'll change to funciones.funciones while I'm there.

Edge cases: the untitled links set titulo_formulario to an empty string, so the window must render cleanly with an empty Titulo under the new mode. The text is chosen by appending the language extension to the resource name, so a language without its own embedded file would fail on load no matter which mode is passed. This change must not hide or alter that. ShowDialog already blocks, so the mode should only affect the window's controls and presentation, not modality. If the mode also governs editability or a toolbar, I want the help texts to stay read-only.

A test should open each link in Control_solos and confirm four things: the dialog appears modal, shows the text for the current language, carries the expected title (localized for the first three, empty for the rest) and a blank footer, and stays open until the user closes it. The same check on one handler per other screen, plus one embedded Control_informacion panel, would confirm the mode is honoured consistently.